When a saved noise figure measurement with limits is opened, the act of loading seems to rewrite the stored upper/lower limit values to fit each limit's type. Loading should leave stored limit data untouched and only make the displayed limit line and its upper/lower state match the stored type.

At hookup, for each limit, the constructor attaches the value-changed handlers and then calls TypeValueChanged with EventArgs.Empty to bring everything in line with the stored LimitType. The old comment says this also aligns the upper/lower lists. So that handler does more than initialise: it probably rewrites the LimitUpper/LimitLower entries. Because the change handlers for those arrays are already attached, it may also trigger UpperValueChanged or similar. Reusing a user-driven change handler for initialisation is the cause. Its data-reshaping side effects suit a real type change, not a load.

I will do only the initialisation parts inline. I read the stored LimitUpperLower value through IDataObject.Value, set m_LimitHandler[i].Upper to whether the type is Upper, and call UpdateLimitTrace(i, Upper). I leave TypeValueChanged unchanged for real type edits. A test should load limits of each type with distinct stored upper and lower values. It should check that the values come through loading unchanged, that the Upper flag is correct, and that the trace is drawn from the matching side.